The report classes use inconsistent local variable naming. Examples include a capitalised local `Course`, snake_case names like `event_d`, and names that mislead about what they hold. This makes the report code harder to read and maintain. The goal is consistent, descriptive camelCase locals, with no change in report output.

In this report's per-fleet loop, the course returned by `eventData.GetCourse(fleets[i])` sits in a local named `Course`. A capital letter reads like a type or property in C#, not a local. The sibling report that builds place columns has the same `Course` local. Other report files have similar problems, such as `event_d`, `first` for what is really the latest sample time, and `index1`/`index2` for lap indices. So I'm renaming consistently across the reports rather than in one file.

Here the rename only touches the declaration, the `j <= course.Length` loop bound and the `ReportGains` call. The loop still adds one more leg column than the course has marks. The per-fleet copies of headings and justification stay as they are. Because behaviour must not change, every reference in the loop has to be updated together. The existing report output should stay identical, and a compile plus comparing generated tables before and after is the check I'd rely on.